The game's state summary string, which describes the player, camera and door, currently includes the text of every TextMeshProUGUI found in the scene. That order is unreliable and unrelated labels can get in. The summary should report only the player's mama and coin counters, always in the same order, so that comparisons stay stable.

The summary method lists the player's position, facing, running and jumping flags, and the camera position. It then joins the text of every TextMeshProUGUI that GameObject.FindObjectsOfType returns. That call promises no order, and it picks up any UI label in the scene, static or not. So the same game state can give different strings, and anything that compares them becomes flaky or noisy. What the summary needs is the two counters the player owns. I can take the Player component from level.player, the same way the Animator is fetched, and read its mamaText and coinText directly.

Filtering the FindObjectsOfType results by name or sorting them would still depend on whatever else sits in the scene. Reading the Player fields ties the output to the values that matter. Those fields are probably assigned in the inspector. If one is null this will throw, so I should check that they are set on the player prefab. A test should pin down that the string holds exactly the mama text followed by the coin text after the camera coordinates, stays the same across calls, and does not change when other UI text is present.